This test file contains two tests that check internals instead of what a user sees. One pins how the contact pager works inside (25 rows a page, a search that matches on a name prefix). The other pins that a bad SQL statement throws with the table name in the message, and that the schema upgrade quietly swallows its own ALTER TABLE failures. Both break on harmless refactors, so they should go. The remaining message-paging and task tests should stay as they are.

Right now `ContactsArePagedByTopAndSearched` adds 30 contacts and then calls `PagerDAL` directly. It expects a total of 30, two pages, 25 rows on page one, 5 on page two starting at "客户26", and 10 hits for the search "客户1". `WrongStatementFailsThroughExeNonQuery` expects `DBClass.ExeNonQuery` on a missing table to throw a plain `Exception` whose message names the table. It then runs `LoginDAL.UpdateDataBase()` and leans on a comment admitting that the Access ALTER TABLE forms fail here and are caught. Both tests check how the data layer does its work, not what a user gets. The second only passes because the upgrade routine's own catches take the ALTER TABLE failures.

I could rewrite them to go through a BLL or form entry point. But the pager and the upgrade routine have no user-facing outcome here that I can state cleanly. So I am deleting them. In nearby files the suite is moving the same way. Raw encrypt and export tests and the direct `Task_Main` consumer test are being dropped. Tests that drive `ContactBLL.Print` and the send form end to end are being added.

In this file the message-paging test and the `TaskInfoDAL.Add`/`IsExist` test stay. I still need to check whether the `User` and `AddContact` helpers are used anywhere else once the contact test is gone. If nothing else calls them, they should go too, so the file does not keep dead helpers. The `System` using may also become unneeded. What the remaining suite must show is that the kept tests still build and pass on their own, with no reliance on the deleted setup.